The visual serializers in the Adhoc kernel have confusing names. A table visualizer's variable is called a "matrix" visualizer, and elsewhere there are misspellings like "seralizer" and "Serizlier", plus cryptic locals like "hm". Clean up the naming so the code reads as what it does, with no behavior change.

In the table visualizer serializer, Serialize casts the incoming visualizer to AdhocTableVisualizer but stores it in a local called matrixVisualizer. It then passes that local to AdhocCommonVisualizerSerializer under the HtmlTableVisualizer child element. The name is probably left over from a matrix serializer and misleads anyone reading it, so I'm renaming it to tableVisualizer. The cast, the element name and the returned child element all stay exactly as they are.

This is part of a wider naming sweep across the same namespace. I'm renaming the "hm" local in the table deserializer, fixing "seralizer" in the frame serializer, and correcting the AdhocTextHtmlVisualizerDataSerizlier class name. That class rename changes a type name, so every reference to it has to be updated, and I still need to search the project for other uses. I'm also dropping a redundant XmlBuilder in SerializeParams, since GetCurrentElement on a fresh builder just hands back the same xml. No test should see any difference: serialized XML output has to stay byte-for-byte identical, and a round-trip test comparing output before and after would confirm that.